Opening raw content files fails on case-sensitive file systems when the requested name differs only in letter case from the file on disk. For example, a sound requested as "Click.wav" cannot be found. Such lookups should succeed, matching the forgiving behaviour of the system the content was authored on.

OpenStreamRaw currently hands the path straight to TitleContainer.OpenStream. That only works when the name's case matches the file exactly. The content was made on a case-insensitive system, so references like "Content/Core/Sounds/Click.wav" probably don't always match the real file name, and on Linux the open fails. I want to resolve the path myself. I'll combine AppContext.BaseDirectory with the name. If no file exists at that path but its directory does, I'll scan that directory for an entry equal to the path under an ordinal ignore-case comparison, then open whatever path I end up with via File.OpenRead. Renaming the content files instead would be fragile, because every reference would have to stay in sync.

This only fixes case in the file name. Directory components still have to match exactly. When nothing matches, File.OpenRead still throws, as before. The existing test should also open the Click.wav path and dispose it, to pin the case-mismatched lookup.